Across the member admin pages, including the member rank add page, query results are put into a DataTable that is first created empty and then immediately replaced by the result of access.GreatDs(...).Tables[0]. Clean this up so each table is assigned directly when it is declared, with the pages behaving exactly as before.

In the rank add page, the code that loads an existing rank by rankid and the code that, after inserting a new rank, reads proid and proprice1 from DB_Shoppro both do the same thing. They declare a DataTable with new DataTable(), then overwrite it on the next line with access.GreatDs(sj).Tables[0]. The empty table is never used. It only costs an allocation and makes a reader wonder whether the empty default matters. Several sibling pages repeat the same pattern for DataTables, and two of them also create a CheckBox with new CheckBox() before assigning the FindControl result.

The fix is to fold each declaration and assignment into one initializing statement. This changes nothing at runtime. The empty table was overwritten right away, so if GreatDs throws or returns no tables the behavior is the same as before. The following Rows.Count checks still guard the row access. I'm keeping this a purely mechanical cleanup and leaving the SQL string building alone. No new test is needed. Loading an existing rank and adding a new one should still fill the fields and touch the same rows.